The tree-node accessors in this module have their link names crossed. The accessor called "parent link" reads offset 0 and the one called "left link" reads offset 4. In these nodes offset 0 holds the left child and offset 4 holds the parent. The summary comments repeat the same mistake, including the one on the subtree-freeing routine and the one on the head-node lookup. Anyone reading or changing the tree walks is misled about which pointer is followed. The names and comments should match the real layout (left at 0, parent at 4, right at 8) without changing what the code reads at run time.

Each node family here (kh, ki, me, mf) has a set of small accessors that return a pointer at a fixed offset from the node. The offset-0 accessor is named as the parent link, the offset-4 accessor as the left link, and the offset-8 accessor as the right link. The nil flag sits at 45 for kh and ki. For me and mf, the colour is at 68 and the nil flag at 69. The comments agree with those names. The head-node lookup reads a pointer at offset 24 and then adds 4, and its comment calls that the head's left link.

That labelling cannot be right for a red-black tree of this shape. The head's slot at offset 4 is the one that holds the root, and a head's root pointer is its parent link. The subtree-freeing routine recurses into right children and loops down the other child chain. A loop that kept following what the code calls "parent" would climb the tree, not descend it, so the slot it follows has to be the left child. Together these show the layout is left at 0, parent at 4, right at 8. The offsets are correct and only the names and prose are wrong. The sibling helper files show the same crossing, where names like HeadLink or ParentSlot sit on offset 0, so I'm fixing them in the same pass to keep one vocabulary across the code.

I'm swapping the names and leaving every offset as it is. I could instead leave these accessors alone and only fix the comments, but a comment that says one thing next to a name that says the other is worse than either on its own. I also thought about giving the corrected accessors new names, so the build breaks at every old call site. That is the safest route mechanically. But the sibling files already use the plain Left/Parent/Right wording, and matching them is worth more, as long as I handle the call sites carefully.

That care is the real risk. Both names survive the swap and only their meanings flip, so the compiler won't flag a caller that still means offset 4 when it asks for the left link. Every use of the kh, ki, me and mf accessors needs a look, and each call has to move to the other name so the offset actually read stays the same. The me and mf accessors are split between two places in the file, and both halves need the swap, or one family ends up with two accessors of the same name. The tree-freeing routines, the release helpers and any insert or erase code are the likely callers. The same audit applies to the sibling files.

For the comments, the region note on the me and mf nodes should say the 64 bytes from offset 4 cover the parent and right links. The head-node note should say offset 4 of the head is its parent link, the root. The freeing routine's summary should list the left link at 0, the parent at 4, the right at 8 and the nil flag at 69. Its description of recursing right and looping left stays as it is.

A test should fix the layout and the behaviour so the rename can't quietly change either. Build a small tree through the normal insert path. Check that the head's parent link equals the root, and that the root's parent link points back to the head. Check that an in-order walk using the left and right accessors visits the keys in sorted order. Then tear the tree down through the freeing routine and check that every node is released exactly once. If any call site was swapped the wrong way, the parent check or the sorted walk should fail.